The SSL certificate lookup for the auth and link servers builds its path by string concatenation with a hard-coded Windows backslash. When the service runs where that separator is wrong, the cert.p12 file isn't found and SSL is silently not enabled. The certificate should be found regardless of platform.

Right now the constructor checks for AppDomain.CurrentDomain.BaseDirectory plus "Cert\\cert.p12". If the file exists, it turns on Ssl for both m_AuthServer and m_LinkServer and gives each the same concatenated string as CertificateFilePath. On a non-Windows host the backslash is not a separator, so File.Exists looks for a literal file name and returns false. Nothing fails loudly. The servers just start without SSL. Concatenation also relies on BaseDirectory ending in a separator, which happens to hold but is fragile.

I'll use Path.Combine with BaseDirectory, "Cert" and "cert.p12" separately in all three places, so the existence check and the two assigned paths can't disagree. I'll also make sure the file already imports System.IO for Path, which it probably does since it calls File. Other files likely build paths the same way and still need a look. A test should drop a cert.p12 into a Cert subfolder under the base directory and assert that both servers report Ssl true with a matching CertificateFilePath. A second test should confirm that without the file both stay non-SSL.